A license plate (storage unit) offers no way to ask whether it holds a given item. Callers want to check whether a unit contains a positive quantity of an item, optionally limited to one warehouse, and optionally counting units nested inside it. Without this, every caller has to dig through the unit's child lines and sub-units itself.

Today LicensePlate exposes flags such as EnableArea, NewSU and Save, plus a Clone helper, but nothing that answers "does this unit hold item X?". The content lines probably live in the properties of the first child (Childs[0].Properties), each carrying ItemType, ItemCode and Quantity, and nested units sit in LicensePlates. I want one predicate on the class that takes an item code, an optional warehouse code and a withSubSUs switch. A line counts when its ItemType, defaulting to "IT", is "IT", its Quantity is above zero, and its ItemCode matches without regard to case. An empty or null warehouse means any warehouse; otherwise the WhsCode comparison also ignores case. Sub-units are searched recursively, with the flag passed down, only when asked. That keeps the common direct check cheap.

Edge cases to watch: a unit with no Childs must return false, not throw, so the Count check comes before indexing. Zero or negative quantities must not count. Note that the warehouse filter guards only the direct check, because of how && and || group. Each sub-unit's own warehouse is still checked inside the recursive call, though. I need System.Linq for Any and System for StringComparison. Tests should cover case-insensitive codes, the empty warehouse, zero quantity, non-"IT" lines, and items found only in nested units with the flag on and off.